When a form has SQL paging turned on, its time-line view does not come back limited to the page the user is on. The time line of a paged form should hold only the current page's rows, matching what the grid pages through, and should load without error.

When Configure.AllowSQLPaging and the form's F_AllowPagging are both on, the paged SQL is built by string.Format, which drops the row bounds, worked out from CurrentPage and F_PageSize, straight into the text. Nothing passes those bounds as named SQL parameters. A query that refers to the page by name, which the time-line load probably does, gets no bounds, so it fails or ignores the page. I still need to confirm that path. I'll keep the formatting and also add @_PAGEFROM and @_PAGETO to Parameters through AddToParameter. That way any query written against names receives the page without being rebuilt as text.

The bounds do not have to match the formatted ones. Page 0 starts at 0, and every later page starts one past the previous page's end. A page size of 0 falls back to 50 so the range never collapses to nothing. The test copies DEMO_CONTACTS_TL and sets AllowPagging = 1 and PageSize = 1. It turns on BaseConfigure.AllowSQLPaging, sets CurrentPage = 1 and calls LoadTLTable for a fixed date. It then checks that there is no myError and that the TLine Name column holds exactly "Anna Nowak".